The minimap camera's auto-created render texture ignores the configured renderTextureFormat and ends up with an arbitrary depth buffer. When no target texture is assigned, the minimap should render into a texture that uses the chosen format and has a proper 16-bit depth buffer.

Right now, when the camera has no targetTexture and no renderTarget exists yet, the code builds a RenderTexture from renderTextureSize. It passes (int) renderTextureFormat as the third argument. In the three-argument constructor that argument is the depth-buffer bit count, not the format. So the enum's integer value is being read as depth bits. The texture also probably falls back to a default color format, which means the configured format never takes effect.

I'll switch to the four-argument overload and pass an explicit depth of 16 along with renderTextureFormat as the format. A 16-bit depth buffer is a plain, widely supported choice for a minimap camera, and it depends on nothing else. I'll also update the comment above the block so it mentions the format and the 16-bit depth.

renderTarget is assigned through minimap.renderTarget, so it is probably shared. An existing texture is reused rather than rebuilt, which means the fix only affects newly created textures. The test that checks the drawn minimap texture should also assert that targetTexture.depth is 16. It could reasonably check the format as well.